The opening minutes of a run are too punishing. Chaser packs arrive early, come in large numbers, and each hit hurts a lot, so a fresh deck can be overwhelmed before it gets going. The early game should give the player room to breathe.

In the enemy file, the first row of Stats, which I read as the chaser, gives 18 hull, 5.4 speed and 6 damage per hit. A melee enemy within reach can hit again every 0.8 seconds. Chasers always come in packs, so at the start of a run those numbers pile up quickly. I'm bringing the chaser down to 16 hull, 5 speed and 3 damage, and I'm raising the contact cooldown to 1 second. The body size and salvage stay the same. I'm not touching the other kinds, because they only show up once chaos has risen. Since the cooldown applies to every melee kind except Bomber, those kinds also get slightly slower hits.

Enemy stats are only half of the easing. The spawner in the run manager also changes. The first wave moves from 2.5 to 3 seconds, and the wave interval lerps from 3.6 down to 0.8 instead of 2.4 down to 0.7. The enemy cap now starts at 12 and grows with chaos instead of sitting fixed at 70. Pack size also scales with chaos. Tests should check that only chasers appear early on, that more kinds join later, and that enemies spawn clear of the ship.